In the continuous-scroll view, after scrolling with the mouse wheel or scrollbar to another page, zooming, rotating or using next/previous page still starts from the page that was current before scrolling. The view then jumps back to that old page. The page the user has scrolled to should count as the current page for all these actions.

The flow renderer (RenderVisibleFlow, which the ScrollChanged handler runs) works out the first visible page. It stores it in _flowVisiblePage and shows it in _pageBox and _pageInfo, but it never updates _pageIndex. Zoom, rotate and page navigation work from _pageIndex, so after a wheel scroll they use a stale page. I'll make RenderVisibleFlow set _pageIndex = first as well, so scrolling becomes the source of truth for the current page.

That creates a problem in the re-layout path shown, the one that sets Title. _scroll.UpdateLayout() fires ScrollChanged while the scroll offset is still the old one. That would overwrite _pageIndex with a page computed from the old scroll offset before ScrollToVerticalOffset(PageOffset(_pageIndex)) runs. So I save the target page before UpdateLayout and restore it afterwards. Other callers of UpdateLayout or scroll changes probably need the same check. A test should scroll to page N, zoom, and confirm the view stays on page N. It should also confirm that next page goes to N+1.